Oblique rows are meant to alternate: a row grown from an unshifted row gets half a tile step of shift, and the next one goes back to none. At present a row grown from an already shifted row is not reset, so the stagger does not alternate. Separately, when a lone tile outside the window jumps toward it while growing left, the fit count restarts with the wrong sign, so leftward growth after a jump is miscounted. Both should follow the intended layout.

When a new row is grown, the code undoes the shift vector, and for an oblique row it sets Shift to half of the first tile's RealCellGrow magnitude, but only when the source row's Shift is below Epsilon.Get(3). When the source row is already shifted, the branch is skipped and newRow.Shift is left untouched, so whatever value it holds is probably carried over. Rows therefore do not return to zero shift, and the stagger breaks. I plan to keep a single oblique branch that always assigns Shift: half a step when the source is nearly unshifted, zero otherwise. I prefer this to adding a separate else branch because the rule then reads as one alternation. Non-oblique rows keep the current behaviour.

In CalculateFitTileCount, normal growth moves fitTiles by plus or minus one depending on `right`, but the single-tile jump branch resets fitTiles to a flat 1. For leftward growth that gives a positive count where every other step is negative, while alreadyGrowed in the same branch already uses the direction sign. I will make the reset `right ? 1 : -1`, and update the summary so it says the count restarts at one step from the jump target instead of "1". That call also recomputes the tile's transformed bounds for CanGrowSingleTile; I'll pass the tileBounds value already held in the method. It is probably the same value, but I'll check that before relying on it.

Tests should grow three oblique rows from an unshifted row and check the shifts go half-step, zero, half-step. They should also check that a leftward jump for a lone tile returns a negative fit count, while a rightward jump stays positive.